The generated model classes that build partial UPDATE statements for tables such as Holds, ProvSkills and HD_Line all track comma placement in the SET list with a local flag. I want that flag renamed consistently in every one of these classes, including any comments that mention it by name. The generated SQL, the parameters and the update behaviour must stay exactly as they are. This is purely a naming cleanup so the save methods read alike.

In the Holds update path, a boolean starts true before "UPDATE [dbo].[Holds] SET " is built. For Description, HoldType and DisplayColor, it compares the current value with the cached one (_description, _holdType, _displayColor). If the value differs, it appends a comma only when the flag is false, adds the column assignment and a typed parameter, and sets needToUpdate. Then it clears the flag. Nothing is wrong with this logic. The task is only to give the flag a shorter name and to use that name in every model class, so I rename the variable everywhere it appears. Here that means the declaration and each test and reset inside the three column blocks. This file writes the test as a negation, while the other classes put the flag first in the conditional. I leave that form alone because rewriting it is not needed and would widen the change beyond a rename.

The same rename has to reach the other model classes, including ProvSkills and HD_Line. Their explanatory comments name the flag, so those comments must change too or they will point at a variable that no longer exists. The remaining classes probably need a search for any leftover references. A test should confirm that the command text is unchanged. For Holds, changing only Description and DisplayColor should still give "[Description]=@Description,[DisplayColor]=@DisplayColor". Changing a single column should give no leading comma.